A USB hub object can't say what is plugged into each of its ports. Callers need a per-port view of a hub, showing the attached USB device or downstream hub per port and an empty slot where nothing is connected, to walk the USB tree.

Today this class can tell whether a device node is a root hub, and it can ask a hub for the driver key name of whatever sits on a given connection index through TryGetNodeConnectionDriverKeyName. Nothing yet turns that into the element objects the rest of the library already hands out, so a hub has no way to report its children. I'll take the hub handle and its port count, query each port from 1 to numberOfPorts inclusive, and store the result at index port - 1. Using a byte count with a uint counter avoids wraparound at the top end.

I don't want to build new elements from raw connection info. Instead I'll match the key name against the Driver property of the existing SystemDeviceInterfaces.Usb.Devices and Hubs, compared ordinally and ignoring case. That way callers get the same objects they already enumerate. I'll take that list once, not once per port. When the query fails or nothing matches, the slot stays null. The hub classes probably still need a property that calls this with their own handle and port count. A test should check that a device on port 2 lands at index 1, that empty ports are null, that key names differing only in case still match, and that zero ports gives an empty array.